The inventory's "owned count" is misnamed. It returns the excess of local placements over the server count, which means parts used but not actually owned. Callers such as the frame scheduler's cube-removal walk read it as if it counted owned parts, which is confusing. The name, the interface, the call sites and the doc comments should say what the value really means.

CubeHolder's class comment says the owned count is any excess of the local adjustment over the server count. That value is the number of placed parts the player does not have. The scheduler walks the model's cubes from last to first. For each type whose value is above zero, it collects that many cubes nearest the end, then removes them after the walk and unlocks each one. The logic is right: it strips parts the player lacks. But the name "owned" makes the comment and the condition read backwards, as if it removed owned parts. So I rename GetOwnedCount to GetNotOwnedCount on ICubeInventory and CubeHolder, rename the local variable, and reword the scheduler's comment and the CubeHolder header.

The behaviour stays the same. The zero check, the per-type tally and the deferred removal are untouched. I considered negating the semantics or adding a separate owned query, but the value already means "not owned", so renaming is the smallest honest fix. Any other callers of the old name probably need updating too, and the compiler will flag them. A test should pin down that, with a server count below the placed count, the excess cubes nearest the end are removed, and that a type with no excess is left alone.